Three bugs in InteractiveElementController. A controller that is disabled and then re-enabled stays unregistered from the interactive elements manager, so it silently stops reacting. Event-driven end-level conditions never fire their actions when the matching end-level event arrives. A CheckHP condition evaluated before the element has spawned can fail because there is no action controller yet. All three should work reliably.

Today Start registers the controller with InteractiveElementsManager.Instance and OnDisable unregisters it, so after a disable/enable cycle nothing registers it again. I want OnEnable to register, but Unity calls OnEnable before Start on first activation. That would hit the manager too early and then Start would register a second time. So I keep the first registration in Start, set a _started flag there, and have OnEnable register only once that flag is true. That gives one registration per enabled period. The test should disable and re-enable a started controller and check that it is registered exactly once.

In the event-handling switch, the EndLevelCondition case currently does nothing, so shouldDoActions is never set for it. I'll cast options[0] to ConditionData.EndLevelConditions and fire when it equals cd._intA. TimeUp is excluded because CheckCondition already checks it every frame, and handling it here too would probably run the actions twice. This assumes the caller passes the end-level kind in options[0], which still needs a check at the call sites.

For CheckHP, the existing comment says MyActionController is only set after Spawn. I'll break out early when it is null, so the condition is simply not met instead of dereferencing null.